Under Mono, the program can crash after the "send to cell" or proxy dialog has been opened and closed, apparently when the finalizer later collects the abandoned dialog. Both dialogs should be cleaned up as soon as they close, so the program stays up.

Both click handlers create a form, call ShowDialog and then drop the reference. One handler creates a SendToCell and fills _CurrentFilePath and _CurrentFileTitle from Videos for the selected ID. The other creates a Proxy. A form shown with ShowDialog is not disposed when it closes. It lingers until the garbage collector finalizes it, and under Mono that finalization can bring the process down. The fix is to wrap each dialog in a using block so Dispose runs right after ShowDialog returns, including when it throws. I'll keep the early return on ID == 0 ahead of the construction so no form is made for an empty selection. I'll also leave a comment saying why, so nobody strips the using blocks later as noise.

Any other dialogs opened elsewhere with ShowDialog probably need the same treatment and still need a look. The test helpers are changing alongside this. Temp files now go under a shared per-run folder that is cleared when the test UI starts. That is unrelated to disposal, but it travels with this work. A useful test opens each dialog, closes it, and checks that the form reports IsDisposed afterwards.